The settings-loading test builds the main form from a written config but never shows it, so it cannot really check whether the Wake-on-LAN label is visible. Every control on an unshown form reads as hidden. The test should reflect the label's own visibility.

The test writes a config (location, size, port, poll interval, fan settings) and then constructs `form_main` through `NewForm()` inside a using block. It asserts on `Location`, `Size` and `strKPAPort` without ever displaying the form. In WinForms, a control's `Visible` getter also depends on its parents, so on a form that was never shown the Wake-on-LAN label reads false no matter what the code set. Any expectation about that label, probably one made later in this test, says nothing real: it passes or fails for the wrong reason.

The simplest fix is to call `form.Show()` right after construction, before the assertions, with a comment saying why. Reading the control's internal state through reflection would also work, but it is brittle and hides the intent. Showing the form runs its Load handler; the Shown event is only posted and waits for a message loop. I still need to check that these don't move the form or resize it away from the configured values, since the `Location` and `Size` assertions come right after. The using block disposes the form, so nothing should stay open. The test should pin down that the label's `Visible` matches what the loaded settings call for.